The DataTracer model does not build. It imports OscilloscopeBase.General.DeviceInfo and .Extension as if they were namespaces. It also refers to a ConfigAndRuleFromISP type that the shared library no longer provides under that name. The tracer, like the logger and the task-queue code, needs to compile against the current OscilloscopeBase so the projects build together again.

Right now this class opens OscilloscopeBase.General.DeviceInfo and OscilloscopeBase.General.Extension with ordinary using directives. DeviceInfo is evidently a class whose nested types the code wants, so a plain namespace import fails. The same fix is happening elsewhere: the other tracer and logger files, and both task-queue processors, switch to a using static directive for DeviceInfo. The protocol classes get the same static form. I'll do the same here rather than fully qualify every nested type, which keeps the body untouched. The Extension import goes, since that namespace is probably no longer used here.

The config type the class stores and receives in Init is now ConfigFromISP. I'll change the field type and the Init parameter type but keep the name configAndRuleFromISP, so the body of Init still assigns this.configAndRuleFromISP unchanged. Callers of Init still need a look to make sure they pass the new type. The check that matters is a clean build of both programs against the shared library.